Removing a single address from an employee is not possible today. The only existing delete removes every address stored for that employee. Callers need to delete just one address, identified by the employee and its address number, and leave the employee's other addresses untouched.

The extension class on MitarbeiterAdressen has one delete today. It takes a keyMitarbeiter, queries sal_mitarbeiteradressen by key.fk_mitarbeiter.key_mitarbeiter, and passes the whole list to Session.Delete. The Data method hands callers MitarbeiterAdressenStruct values, and those carry fk_mitarbeiter and adressnr. So a caller that holds one address can only wipe them all and re-insert the rest, which is clumsy and easy to get wrong. I'll add an overload of Delete that takes a MitarbeiterAdressenStruct and filters on both fk_mitarbeiter and key.adressnr. It keeps the existing pattern of querying and then deleting the list. That works through the same Session the rest of the class uses, and a missing address simply means an empty list, with no exception.

The callers that currently do delete-all and re-insert for a single address probably need a look, to see whether they should switch. A test should show that deleting one adressnr leaves the employee's other addresses in place, does not touch other employees' rows, and is a no-op for an address number that does not exist.